The data pump tests no longer match how the pump runs. The pump now opens device databases with Mono's SQLite provider, but the tests still read them through Microsoft.Data.Sqlite. The tests also hard-code row counts from the current test data, and they copy PChim.db next to an assembly rather than into the application path the pump reads from. Cleanup of the cloud firm fails when no firm was ever created. The cloud database setup should also be shared with a second test class, one that drives the sync through JALVORO's server timer action. The tests should follow the real data and run reliably in any order.

Right now CloudDb is an IClassFixture of DataPumpTests only. Its Dispose runs DataPumpClean.sql and then calls delete_company with a subquery on the serial key. If no sync ever created that firm, the subquery is NULL and the procedure gets NULL, so teardown probably fails for reasons unrelated to the test. I will wrap the cleanup in a PL/pgSQL DO block. It looks up the id, and only when the id is not null does it call delete_company and delete that company row.

The fixture's Load walks up from the caller's directory until it finds start.sh and loads the SQL file from that same directory. I want one way to find the repository root that other code can use too. So I will add a public Root() that resolves three levels up from this source file's directory. Load will then call start.sh under that root with the fixed path tests/pending/datapump. The PChim test already computes the root this same way from CallerFilePath, and it can reuse the helper. A new test class in another file drives the cloud sync through ControllerServer and HandleAction. It must share the same Postgres firm and not tear it down twice, so the fixture becomes a collection fixture. I will add a "DataPump" collection definition and put DataPumpTests in it.

The pump's own code now aliases SQLiteConnection and SQLiteParameter to Mono.Data.Sqlite. The tests should read the device file with that same provider, so any difference in typing or locking shows up. Mono's assembly sits in the GAC and is probably not something the test project can reference directly. So I will load the type by its full assembly-qualified name, create it with Activator, and use it only through IDbConnection, with a small Scalar helper. The scalar types can differ between providers. FANGHOEHE goes through Convert.ToDouble, and the sqlite_master check compares against 0L rather than an int.

The counts of 3 customers, 2 Kehrbuch rows and 3 OBJEKT_JAHR rows are tied to one snapshot of the test data. I will compare against the server database instead, through ctrl.Scalar wrapped in a Count helper. KUNDE and KEHRBUCH must match their server counts. The OBJEKT_JAHR rows for next year must equal the number of OBJEKT rows, since PREPARE_MOBILECHIM gives every object its rows for this year and the next. The cloud sync assertion on kunde gets the same treatment. PChim.db will be copied to MHWinExtensions.GetApplicationPath(), which is probably where the pump looks for it. The assembly location only matched that path by chance.

The failing-port test checks LOG_CLOUD afterwards. Because classes now share a collection and the database, earlier successful syncs leave rows behind. I will delete LOG_CLOUD rows with ID < 10 before the test breaks the port, and the new Jalvoro test does the same.

The tests must pin down several things. The pump copies every server table faithfully and drops DumpSQL. The first cloud sync uploads all customers and sets SUCCESS to 'J' for ID 3. The broken port leaves an error behind. Teardown must succeed whether or not the firm exists. Running DataPumpTests and the Jalvoro timer test together should show that the shared fixture behaves, since xunit runs tests in one collection one after another.